Seven close-only pop-up views, among them the under-construction one, each carry the same copy of a close button, an opening animation, a back handler and an empty RemoveView. They differ only in the hide event they send. I want that shared behaviour to live in one place, so a fix to it applies to every such pop-up.

Today UICanvasAppIsUnderConstractionPopUpView derives from UIBasePopUpView and declares its own public closeButton. Its LoadView calls AnimateOpening and wires the button to OnBack. OnBack calls CloseAndDispatch with E_UICanvasAppIsUnderConstractionPopUpHide, and RemoveView is empty. The storage-full, connection-lost, sun-energy, find-VuMark, congrats and VuMark-already-open views repeat the same body, each with a different event. I'll move that body into an abstract base class derived from UIBasePopUpView and have each subclass only override a property that returns its hide event.

Mediators probably call LoadView, OnBack and RemoveView by name, so those stay public with the same signatures on the base. closeButton keeps its name and moves to the base. Unity serialises inherited public fields by name, so inspector links on the prefabs should still hold, but I should check one prefab. The VuMark view keeps its own vumark field. The bonus popup and UIPopUpView do more on close, so they stay outside the new base. A test should confirm that each view's OnBack still sends its own event, including the congrats one, whose name ends in Command.